The project page no longer lines up with the rest of the client. The shared types it uses now come from the contracts namespace, not the hub one. The subscribe action on the page still goes through the old redeem step instead of the app-wide subscribe flow. The message for running out of build time should appear in the same place as everywhere else. The Git access card can also fail when its card has no detail text. The page needs to build cleanly and behave the same as the other screens.

Right now the subscribe handler calls AppHost.RedeemAsync(_app), then refreshes and notifies that the account changed. The rest of the app is moving to a single subscribe entry point on AppHost that needs no per-page app argument, so I call AppHost.SubscribeNowAsync() instead. I keep the existing GuardAsync wrapper, the RefreshAsync call and NotifyAccountChanged around it, so the page still updates itself afterwards. In the same way, the VelroriaApiException branch with IsInsufficientUsage should use the shared ShowInsufficientTimeAsync dialog instead of ShowUsageBlockAsync. The IsPaymentRequired refresh and the early return stay as they are.

Several smaller fixes come from the same rework. The using for Velroria.Client.Hub becomes Velroria.Contracts, where the shared types now probably live. The WinUri alias goes because nothing on the page uses it any more. The fields _xcodeFilling and _xcodeKey are leftovers, so I delete them. Before that I want to check that no remaining Xcode code still reads them. For the Git card, GitAccessCard.From can probably return a null Text, and card.Text.Length would then throw. I change the visibility check to a null-tolerant pattern, card.Text is { Length: > 0 }. A null or empty text then simply hides the line instead of failing.

The cancel handler OnCancelBuild sits in another file of this partial class and still uses _cancelling, so I must not touch that state while tidying up. For tests, I want a Git card with null text and one with empty text, and both should leave GitText collapsed without throwing. I also want a check that an insufficient-usage error opens the shared time dialog and returns before the generic error path.